The property setters for the FILTER_1 output-line fields (FCY, GAIN, SLOPE, SFT, BW) and for RmrLabel and RmrType each cast `value` to string before validating it, even though `value` is already a string. The casts do nothing. They add noise to a lot of repetitive setter code and may trigger redundant-cast warnings in analysis. I'd like these setters tidied so they read cleanly. Each setter must keep exactly what it does today: the same comparison, validation, silent rejection of invalid input, and event behaviour.

Each of these setters first compares `value` against the stored field on `_TIMP013Output_LineFILTER_1`. If it differs, the setter copies it into a local `temp` with an explicit `(string)` cast, runs the matching `IsValid...` check, and assigns `temp` to the field only if the check passes. The comparison `value != _TIMP013Output_LineFILTER_1...` and the assignment back into a string field make it clear that `value` is already a string here. The cast is therefore an identity conversion and does nothing at runtime. It is probably there because these setters follow one template that may also serve non-string properties, where a cast would matter.

The fix is to drop the cast and assign `value` to `temp` directly. I'm keeping the `temp` local rather than passing `value` straight into the validator and the field. That holds the edit to one line per setter and keeps every setter the same shape as its neighbours. It also leaves the validation and assignment lines alone, so the change cannot affect which branch runs. Removing `temp` altogether would be a larger edit with no gain in behaviour.

The edge cases all stay as they are. A null `value` passes through unchanged, because casting null to string is also a no-op. It then reaches the validator exactly as before. The existing comment says a null or over-long string is dropped, the previous value is kept, no error is raised, and the event is still sent. None of that is touched, since the validation call and the code after it stay the same. The first FCY setter keeps its comment. The same `(string)value` pattern probably recurs in the other generated protocol classes, and those would get the same treatment, but each one needs its own check that its property type really is string before the cast comes out. Where the property is `object` or another type, the cast is a real conversion and has to stay.

Tests should confirm that each of these setters still behaves identically. A valid new value is stored. An invalid or null value leaves the previous value in place without throwing. Setting the current value again is treated as no change. The event firing should also be checked against whatever each setter does today. The cast removal cannot alter any of these outcomes.